When a PDF or image path has characters outside Latin-1, the tool works on a temporary copy in a proxy folder. The name of that copy changes between runs, and two different paths can end up with the same name. An existing copy is also reused even after the source file has been edited. Proxy copies should have a stable name that is distinct for each path, and they should reflect the current contents of the source.

For paths that match the non-Latin-1 regex, the code names the proxy copy after `path.GetHashCode()` formatted as hex. That hash is stable only within one process on .NET Core and later, so a later run computes a different name and makes another copy. It can also collide, so two different source paths may share one copy. The copy is then reused whenever `File.Exists(target)` is true, which means edits to the source made after copying are never seen. I plan to name the copy with the hex SHA-256 of the UTF-8 bytes of the path, via `Convert.ToHexString` and `SHA256.HashData`. That name is deterministic across runs, and collisions are practically ruled out. The original extension is kept as before.

For staleness, I compare `File.GetLastWriteTimeUtc` of the target and the source. Any difference triggers a fresh copy, so `File.Copy` needs overwrite set to true. I rely on `File.Copy` keeping the source's last-write time on the copy, which I believe it does on Windows. I still need to check this on the platforms we run on, because if it doesn't hold, every call recopies. A test should cover three cases: the same path maps to the same name, different paths map to different names, and touching the source causes a recopy.